The bid-adjustment worker reports a batch as finished whenever the queue happens to be empty for an instant. The adjustment window adds keywords one at a time, so a single user batch gets split into many tiny "completed" notifications, each with misleading counts. A batch should only count as done once no new keyword has arrived for a short pause, so that each notification reflects the whole batch.

Right now Work iterates queue.GetConsumingEnumerable(). After each keyword it removes the module from SetKeywordDictionary and checks queue.Count == 0. If the queue is empty at that moment, it snapshots count and succeed, resets them and raises Completed. Because the window enqueues keywords one by one, the worker usually drains the queue faster than the producer refills it. Completed then fires after almost every keyword. I also plan to drop the public Count and Succeed properties, because the batch figures already reach listeners through the event arguments. Before removing them I still need to check that no caller reads them.

Polling Count can't tell "momentarily empty" from "done". Instead I'll switch to an explicit loop. It takes the first item with queue.Take(), and after each keyword it tries queue.TryTake(out module, BatchWait), with BatchWait set to 500 ms. If nothing arrives in that window, the batch ends, Completed fires with the snapshot, and the loop blocks again on Take(). The blocking Take keeps the thread idle between batches, so no timer is needed. The trade-off is up to 500 ms of extra latency before the notification. I'll update the event's doc comment to say "batch ended" rather than "queue empty". A test should feed keywords with gaps under the wait and check that only one Completed fires with the total counts. It should also check that a pause longer than the wait starts a new batch with counts reset to zero.